The static helper in `world` that snaps a transform onto pixel centres, used for centred texts, has a name that says nothing about what it does. The end-of-level score screen calls it after every label and number is positioned: the level, crystal and time breakdowns, and the total. Anyone reading those call sites has to open `world` to learn that they align text to half-pixel positions. The helper should get a descriptive name so its purpose is clear where it is used. Every caller should be updated, and on-screen placement must not change at all.

The helper is declared right under the comment "on pixel centres (centred texts)". It takes a Transform, reads its world position, and writes back a new position. The new x and y are `px_round(p.x, 0.5f)` and `px_round(p.y, 0.5f)`, and z is left alone. So it probably snaps a centred text onto the screen's half-pixel grid so glyphs render crisply. In this file it is called on each score-screen element right after its localPosition is set. Those elements are `by_level_num`/`by_level_lb`, `by_crystals_num`/`by_crystals_lb`, `by_time_num`/`by_time_lb` and `total_num`/`total_lb`. It is called once more on `total_lb` in the animation branch where `tm_tms1 <= 0`, after the scale is reset to one and the label is moved back to `total_lb_pos`.

Nothing misbehaves at runtime. The problem is readability. The current name, `t2ahueyte`, is unclear and gives no hint of rounding, pixels or halves. The call sites already mix position arithmetic with offsets like `pos_corr`, `rot_R` and `yam_off`. A meaningless name there makes it hard to tell which calls are about layout and which are about pixel alignment.

I am going to rename the method in `world` itself rather than add a second, well-named method that forwards to the old one. A forwarding alias would leave two entry points for the same operation, and the unclear one would linger in new code. Since the method is a public static on `world`, a rename fixes it in one place. The compiler then flags every stale reference, so nothing can be silently missed. The new name should say that it aligns accurately to half-pixel offsets. That matches the 0.5 passed to `px_round` for both axes and sets it apart from any whole-pixel rounding helper that may exist.

Behaviour must stay identical. The body of the method does not change: the same position read, the same two `px_round` calls, the same z. At each call site the order of operations stays the same. For example, `by_time_lb` still computes its y from `by_crystals_lb_pos` and `by_level_lb_pos` before being placed and snapped. `total_num` is still set up without a `MakeBMFont` call before it is positioned and snapped. In the `tm_tms1 <= 0` branch, `total_lb` is still the one that gets snapped, followed by the `menus.spark_at` call on `total_num`. I am only swapping the method name and not touching these sequences.

All callers have to move together. In this file that means the eight setup calls and the one in the animation branch. The method is public static, so other scripts in the project probably call it too, likely other menus or HUD code that centres text. Those still need a look, and a full project build is the reliable check, since any reference to the old name will fail to compile. Any reflection or string-based lookup of the old method name would not be caught by the compiler, so a quick text search for the old name across the project is worthwhile.

A test should pin down that the rename is purely cosmetic. Given a transform at some arbitrary world position, the renamed method should produce exactly the x and y that `px_round(…, 0.5f)` gives and leave z unchanged. Running the score screen before and after should place every label and number, including `total_lb` at the end of its animation, at the same pixel positions. The project should also build with no remaining references to the old identifier.